The score viewer's annotation manager no longer fits the rest of the annotation code. It still goes through an older layer view model and older drawing-element members (path, bounds, last-update time, locker, score id). It uses an older history API and factory call, and it has no working way to save or reload a page's annotations. I want it to run on the annotation view model and the current element model. Undo and redo of add, remove and move must still work. Changed pages must be written to the page annotation store and read back. The renderer also needs paints and ordered element lists.

Today the manager reads the current layer id, typeface and blend mode from `_layerViewModel`. It builds new elements with `_drawElementFactory.Create(path, _viewState, _scoreContext, id)` and records undo steps as pairs of lambdas pushed onto `_scoreHistory`. After each add, remove or move it tells `_scoreContext.PageCacheBehavior` to process the page. It also works with members the element model apparently no longer has in that form: `Path.Move` plus a manual `Bounds` update, `LastUpdate`, `Locker` and `ScoreId`. `RequirePersistanceForPage` fills `_persistPendingPages`, but this class has no way to write those pages out or load them back.

The element model now carries `SkPath`, `SkPaint`, `TimeAdded`, `LayerId` and `ResourceRef`. The factory now offers `CreateDrawElementFromPath`, which takes the layer id, a paint, the canvas size, the resource ref and the annotation scale. It also offers `CreateDrawElementFromDto` for stored elements. So I build elements from `CurrentLayerId`, `_scoreContext.GetCurrentPaint()`, `LayoutSize`, `ResourceId` and the size modifier for the current layout. Moving becomes `SkPath.Offset`, and bounds follow from the path itself. Picking the last element uses `TimeAdded`. The change-feed removal locks on the element and logs `ResourceRef`. The layer id, typeface and blend mode come straight from `_annotationViewModel`, which already owns the layers.

For history I register item objects rather than lambda pairs. `DelegatingHistoryItem` takes the element and two actions, and `MoveScoreHistoryItem` takes the element and the delta. The argument order is (Add, Remove) for add and (Remove, Add) for remove. That is the reverse of the old push order, and the comment above the remove case still describes the old order. I need to check which action the item uses for undo and which for redo, then fix that comment. Cleanup calls `Forget` instead of `Clear`.

I route every add, remove, move and update through `RequirePersistanceForPage` and drop the page-cache call. Then a single persist pass can save the changed pages. Persisting may run off the UI thread while drawing marks pages, so both adding to the pending set and taking it are done under a lock on `_persistPendingPages`. The persist step copies the set, clears it, and only then awaits the store, so marks made meanwhile are kept for the next pass. Each page is written whole, with the elements of every layer on that page. When the store has no record yet, a new one is created. Loading skips elements marked undone, creates a layer for a layer id it does not know yet, and skips ids that are already loaded, so loading a page twice adds nothing. The data store is resolved from the IoC container, as other services here do.

The renderer needs a paint for each element. When an element has none, it gets a round black stroke. Text without a typeface gets the current typeface. The renderer also needs the in-progress paths, the visible layers' elements on a page ordered by layer and then by time, and the current layer's elements. The current-layer lookup falls back to the layer flagged `IsCurrent` and returns an empty list when neither is found. `Update` replaces an element by id and returns false when no layer holds it. `SetCurrentLayer` still accepts `temporary`, but the view model call takes only the id, so that flag is now ignored. That probably needs a look by the callers.

Tests should check that an element saved through `ToDto` and rebuilt from the DTO keeps its path, colour, stroke width, blend mode and text. They should check that undo and redo of add, remove and move restore the layer's contents and the path position. They should check that a persist run empties the pending set and writes all layers' elements for each page, and that nothing is written when no page is pending. Finally, loading the same page twice should add no duplicates, and undone elements should not be loaded.